CopyResultsToVariables is hard to read and review. Each "fill this value only if it is unset" step first stores its condition in a separate local named flag, flag2, flag3 and so on up to flag18, and then tests that local on the next line. The names say nothing, double the length of every step, and make it easy to pair the wrong flag with the wrong field. Please make each condition readable where it is used, with no change at all to which fields get copied, overwritten or left alone.

CopyResultsToVariables moves calculation results from ResultsLANBENOR into the Variables passed by reference. Some fields are copied unconditionally. Many others are copied only when the caller left them unset. For doubles, unset is the sentinel -999999.0. TH_OVERSURF also counts zero as unset. The two collector designations DN_COLL1 and DN_COLL3 count as unset when they are null, empty, or equal to one of the StringTable strings 2334, 2339 or 2315. CoilCount is overwritten only when NC is greater than 0.0, and NumberP is derived from the design's own geometry when it holds the sentinel.

Every one of these guards follows the same pattern. A bool local with a numbered name gets the condition, and the next statement is an if on that local. The names carry no meaning, and none of the locals is read anywhere else. They only put distance between the condition and the assignment it protects. When I check that TH_REF_AP is filled from TH_A_PB, or that DN_COLL3 is compared against itself and not DN_COLL1, I have to read two lines and match a number in my head. That is where copy-paste mistakes hide.

The fix is to put each condition directly inside its if and drop the locals. I considered a small helper such as "return the result if the value is the sentinel". It would shorten things further, but the guards are not uniform. TH_OVERSURF also treats zero as unset, the collector names use string checks, CoilCount uses a strict greater-than on NC with an int cast, and NumberP computes its value instead of copying one. A helper would cover only some cases and would hide those differences behind a common name. Inlining keeps every rule visible exactly as it is, and the existing comments about the collector placeholders, the NC truncation and the NumberP formula stay next to the code they describe.

Behaviour has to stay identical, so I am checking the details. Inlining keeps the same order of evaluation, and the || chains keep short-circuiting the same way. For the collector names, the StringTable lookups still run only as far as the first match, just as before. The exact double comparisons against -999999.0 and 0.0 do not change, nor does the > 0.0 test on NC. So NC of zero or below still leaves CoilCount alone, and a fractional count is still truncated by the int cast. The unconditional copies between the guards are untouched.

Nothing outside the method needs to change, because the flags are method locals. If some later part of the method still referred to one of them, the compiler would reject it, so a clean build confirms none is left.

Since this is meant to be a pure cleanup, any test should pin current behaviour and pass both before and after. Useful cases are: a field at -999999.0 is replaced while a real value is kept; TH_OVERSURF is replaced for both zero and the sentinel; DN_COLL1 and DN_COLL3 are replaced for null, empty and each of the three placeholder strings, but a real designation is kept; CoilCount is unchanged when NC is 0 or negative and becomes 2 when NC is 2.9; and NumberP is computed from TurnsNt, NumberR, NU_TU_SALT and NV only when it holds the sentinel.